The client can fetch NSLB trades and eDIS reports, but it has no way to ask for an entity's securities lending and borrowing (SLBM) positions. Callers who need those holdings are left stuck. Add a request for an entity's SLBM positions, with the request number echoed back the same way the other reports do.

Every server query in this class is a thin wrapper around the generic Request<T>. Each one passes a human-readable label, a key string from ReqKeys, the key arguments built by KeysOf, the callback, and Text(reqNo) as the echo. NSLBTradeAll calls KeysOf() with no arguments because it is not scoped to anything. A positions query belongs to one entity, so my new method takes the entity and passes KeysOf(entity), and it puts the entity into the label the way other per-entity calls probably do. I'll add a ReqKeys constant for "slbmGtPos" next to the other SLBM/eDIS keys rather than hardcoding the string.

The response type GetSlbmPositions has to exist and parse the server's rows. That lives in another file and still needs a look to confirm its fields match the server's reply. A test should check two things: that the outgoing request carries the "slbmGtPos" key and the entity key, and that reqNo comes back on the response.